The ward's identifying hash in ShieldField is built from its own hardcoded copy of the prefab name, so it can drift from the name the plugin actually registers. A doc comment has to warn maintainers to keep the two in sync by hand. Wards should keep being recognised even when only the plugin's prefab name is edited.

ShieldField computes WardHash by hashing the literal "SpawnShield_Ward". The doc comment above PowerKey asks maintainers to keep that literal equal to Plugin.PrefabName. Nothing enforces this. If someone renames the prefab in the plugin, WardHash quietly stops matching and wards are no longer recognised. The fix is to derive WardHash from Plugin.PrefabName with GetStableHashCode, so there is one source of truth.

Plugin.PrefabName still needs a check. It should hold the same string the literal had, or existing wards change identity. It also has to be a const or a static that is already set when ShieldField's static initialiser runs. PowerKey stays a literal because it is a saved network data key, not a prefab name. So the comment should drop the WardHash part and keep only the warning about matching the saved key name. A test could assert that WardHash equals Plugin.PrefabName.GetStableHashCode() and that it matches the value the old literal produced.